While the Package Manager toolbar is open, the bitmap files it loads from the resource folder (swdNewPackage.bmp, delete.bmp, help.bmp and the rest) stay locked by the process. Updating, replacing or deleting those images needs the console closed first, and every load holds file handles for the life of the image list. The toolbar should look and behave as it does now: same icons, same order, same error handling. But the files should be free to change as soon as the icons are loaded. The other image lists in the console that load bitmaps from disk the same way have the same problem and should behave the same.

The toolbar setup clears toolBarImageList and then adds one bitmap per button, each built straight from ResourcePath plus a file name. A GDI+ Bitmap built from a file path keeps that file open for as long as the Bitmap lives. The ImageList holds on to those objects, so the files stay locked until the list goes away. Closing them quietly is not possible because the list still needs the image data.

My fix is to load each file into a short-lived Bitmap inside a using block, hand the ImageList a new Bitmap copied from it, and let the using dispose the file-backed one. The copy owns its own pixel memory, so the file handle is released right away. Clone() looks tempting but it can still share the underlying data and keep the lock. Image.FromStream over a FileStream or MemoryStream also works, but GDI+ expects the stream to stay alive as long as the image, which just moves the lifetime problem somewhere else. Each using statement fits on one line, so the nine entries stay readable and their order, which the toolbar button indices depend on, does not change. If the file constructor throws, the existing catch still handles it. If the copy throws, the using still disposes the source.

One side effect is that new Bitmap(image) produces a 32bpp ARGB copy rather than keeping the .bmp's original pixel format. The toolbar probably still draws its transparent areas correctly, but I want to check how the ImageList's transparency settings treat the converted images. The same pattern is needed in the TaskScheduler toolbar and view image list and in the PackageManager view image list, which all build Bitmaps from paths. A test should load the toolbar, then confirm the resource files can be opened for writing or deleted, and that the image count and order are unchanged.